The equation classes that write to the calculation log, such as the left-edge distance check under Cl. D.6.2.1, use names that are hard to read. Log priorities are opaque codes like E1 and E2 that say nothing about how important an entry is. Symbol anchors sit loose at the top level of `NomenclatureAnchors`, mixed in with everything else. Every equation class should name priorities by their meaning and reach symbol anchors through one clear grouping. The log output must stay exactly the same. This matters because these equation classes are many and nearly identical, and each one is easy to get wrong.

Right now each method in this equation class builds a log entry by calling `AddEquationToLog`. It passes a format string, an array of substitution tokens and a clause reference, then a priority of `EQuationPriority.E1`. The symbol names in the array come from calls like `NomenclatureAnchors.DisplayName(NomenclatureAnchors.c_a1Left)` and `NomenclatureAnchors.DisplayName(NomenclatureAnchors.h_ef)`. There are three places that log. The first is the condition entry that compares c_a1Left against 1.5 times h_ef, and it has an empty clause reference. The second is the calc that uses c_a1Left directly. The third is the calc that uses 1.5 times h_ef. The last two each have one branch that includes `TimesFactor` and one that doesn't, and both cite Cl. D.6.2.1.

The trouble is readability, not behaviour. `E1` tells a reader nothing, and from the sibling classes I can tell that `E2` means something lower. A name such as `High` or `Medium` says so directly. The anchors are hard to follow in a different way. With symbol identifiers like `c_a1Left`, `h_ef`, `c_amax` and `IsCloseToThreeEdges` all sitting flat on `NomenclatureAnchors`, nothing marks them as symbols rather than other members. If I group them under a nested `Symbol` scope, every call site makes it clear that it is naming a symbol.

I could keep the old names as aliases and move over slowly. I won't. These equation files are near-copies of each other, as the c_a1Right and c_amax variants show. If I leave two spellings side by side, they will drift. A single rename across every equation class keeps the pattern uniform and lets the compiler point out any call site I miss. The mapping has to stay exact: E1 becomes `High` and E2 becomes `Medium`. The h_a versus c_a1 class already uses E2, so I have to watch for that case rather than replacing everything with `High`. Any other levels that exist need the same care.

Edge cases are mostly about keeping output the same. The format strings, the token arrays, the `ToSmartString` calls and the clause references all stay as they are, including the empty reference on the condition entry. Only the enum member and the anchor path change. So whatever `DisplayName` returns for `Symbol.c_a1Left` must match what it returned for the old top-level member. I still need to check how `DisplayName` resolves its argument, whether by name, by attribute or by value. If it uses reflection on the member name, moving the member could change the result.

Outside this file, the enum definition and `NomenclatureAnchors` themselves need to change, and so do all the other equation classes. That includes the right-edge, c_amax and h_a variants and probably more. Anything that filters or sorts log entries by priority also needs a look, in case it compares against the old member names or depends on their numeric values. If the enum is serialized or saved anywhere, the underlying values should stay the same.

A test should run each logging path, covering the condition entry and both branches of both calcs. It should confirm that the rendered log text and clause references match the current output character for character. It should also confirm that each entry's priority is the high level for this class and the medium level for the h_a class. A separate check that `DisplayName` returns the same string for every anchor before and after the grouping would catch any lookup that silently breaks.